The challenge screen shows each week reward as its table amount multiplied by the ranking ratio. For example, the week's 500 coins appear as "1000". Collecting the week award, however, credits only the plain table amount. The player should receive exactly what the screen shows for coins, energy, diamonds and items alike, so that the award matches its promise.

Today the ranking display in ChallengeController computes a local ratio. It is the floor of score divided by ChallengeDataManager.weekAwardRatio, plus one. Every shown week count is that multiple of its table num. The get-week-award handler, though, walks ChallengeDataManager.weekAwards and adds planeType.num as it stands. It does this for money (type 21), diamonds (22), energy (23) and items. So the display and the credit disagree whenever the ratio is above 1. I keep the ratio from the display pass in a field that defaults to 1 and multiply each credited num by it. That way the handler pays out the same figure the screen computed. I don't want to write the scaled values back into the shared RewardData objects: the display runs again on every refresh, and the scaling would compound. Recomputing the ratio in the handler would duplicate the formula and risk drifting from the displayed one. If the ranking has not been computed yet, the default of 1 keeps the old behaviour.

The test should set a role at level 26 with seven friends and today's boss score. It then opens the challenge and waits for the progress text "26%". It checks that the coin count reads "1000". Next it takes day chest 0 and the week award, and confirms the server records WeekAward and the day award. Finally it starts the boss level (scene 9999) and asserts the stored money is 1500 and rmb is 10.